The garden's info panel and the house panels (fairy shop, pet shop, Poom's stats) are filled by a one-second delayed call after UIMgr starts. If the garden isn't ready by then, they stay empty for good. Also, sold objects aren't hidden in the shop; the wrong cell in the garden info gets hidden instead. Panels should show current data when they appear, and a bought object should leave the shop.

Today Start calls SetAllLayout, then UISetShopInfo, then Invoke("DelayUISet", 1). DelayUISet fills the garden, fairy, pet and Poom panels only if DataMgr.Instance.gardenMgr is non-null at that moment, and it is never retried. So entering the garden later than one scaled second leaves those panels blank. The Invoke-by-string timer is fragile and has no link to when the garden actually opens. I am dropping it in favour of filling on demand. GardenMgr calls UISetGardenInfo right after Initialize, which follows UISET_GardenMode, and the fairy, pet and Poom house taps call UISetFairyInfo, UISetPetInfo or UISetPoomInfo as they activate that panel. The scene setup then needs the house panels under the popup set instead of the garden set, so that garden mode no longer opens them all at once.

DisableSelledObjeInShop hides gardenInfo_obje_tr.GetChild(id). Object ids index the shop cells, though, so it should hide shop_objeRootTr's cell, and the garden info row should stay visible. Hiding a shop cell before UISetShopInfo fills it would leave its texts unfound. So Start runs UISetShopInfo before SetAllLayout, probably because SetAllLayout leads to this hiding. Tests should pin three things. A sold object's shop cell is inactive while its neighbour stays active. The garden info row reads its count. Continuing a game shows filled garden info, and each tapped house panel shows filled text, with no exceptions.